The Load method opens an OleDb connection, command and data reader to read the Language table but never closes or disposes them. Each call can leave the Access database file locked and leak handles. Loading should release these resources once it finishes, including when an error occurs.

Right now Load builds a Jet OLEDB connection string from Filepath, opens an OleDbConnection, runs "select * from Language" through an OleDbCommand and loops over the OleDbDataReader to fill ID and the other fields. None of the three objects is disposed. The connection stays open until the garbage collector gets to it, which can keep the .mdb locked. An exception thrown while reading would leak it just the same. I want all three disposed deterministically.

Using declarations fit this better than explicit Close calls or try/finally blocks. The method body stays flat, and disposal runs in reverse order: reader, then command, then connection, on every exit path. The query and the reading loop stay as they are. The sibling Load that reads LanguageText gets the same treatment, so both behave the same way. A test should call Load twice in a row and then confirm the database file can be opened or moved.